The same input checks are repeated across the batch, transfer, PO and stock-count modules. Each copy has its own wording: empty selections, parallel arrays of different lengths, negative amounts, missing inventory or batch IDs. The batch module also parses the first document type ID of a comma-separated list its own way, and keeps several routines private that other batch code needs. I want these modules to assume their inputs were validated once where they enter the system. They should also share one reading of a type-ID list and expose the routines other modules reuse, so behaviour stops drifting between copies.

Right now UpdateMaterialAmountInMatrixBatch does several checks before it writes anything. It confirms the batch is working. It confirms the material, unit, inventory and amount arrays all have the same length. Then, for each entry, it confirms there is a document for the inventory and that the new amount is not below zero. RemoveDocumentDataFromBatch refuses an empty removal list. In the other modules, CreateNewTransferBatch, CreateNewTransferDocumentFromBatch, CreateNewPODocumentBatch, RemoveBatchReferenceLinkFromPOBatch and AddDocDetailForStockCount each repeat their own argument guards, with their own message text. None of these checks is about batch state. They all check that the caller passed sensible arguments, and that job belongs in one place in front of these modules.

I will drop the empty-list check, the array-length check and the negative-amount check from this module. The same kind of guards go from the sibling modules as well. Some guards stay, because they are real state checks that only this code can make: CheckBatchIsWorking, and the per-entry lookup that fails with "no document for InventoryID = … in this batch." I will reword the summary of UpdateMaterialAmountInMatrixBatch so it claims only what remains true. Every material and inventory is looked up before anything is written, and all lines go in one transaction. It should no longer say that "every entry is checked."

The code also offers a narrower option: keep the guards and just align their messages. I reject that. It keeps the duplication, and each new entry point would need its own copy again. The cost of my approach is real, though. Without the length check, mismatched arrays would probably surface as an index error partway through the lookup loop instead of a clean message. Negative amounts would no longer be refused here. I still need to look at every caller of these functions and confirm that the shared validation really rejects mismatched lengths, negative amounts and empty selections before the call. Whatever follows the loop in RemoveDocumentDataFromBatch also needs a look, to see how it behaves when the list is empty.

For the document type, the search code reads the first ID with CInt(Val(Split(...)(0))). TransferDocumentFromBatchModule already has a private FirstTypeID that trims the first element and returns 0 when the list is Nothing or the element is not numeric. I will make that function Friend, document it, and call it from here, so both modules read a type list the same way. The behaviour differs slightly from Val: Val takes a leading number out of a malformed string such as "12x", while FirstTypeID returns 0 for it. That is the stricter reading I want.

CheckBatchCanApprove, GetDisplayRatio and SumMaterialAmountInMatrixRow become Friend, probably so the transfer and PO batch code can reuse them instead of copying them. Once they are Friend, the region name "Private helpers" is no longer accurate, so I will rename it after what the region holds: batch rows, checks and matrix. The stock-count module gets a matching region rename, and its null-to-zero reads move to CompareDocumentModule.ValueOrZero.

Tests should pin down the following:
- FirstTypeID returns the first numeric ID of a list with spaces, and returns 0 for Nothing and for a non-numeric first element.
- The document search uses that ID.
- The approve, display-ratio and matrix-sum routines give the same results when called from outside the module.
- UpdateMaterialAmountInMatrixBatch still writes nothing when one inventory has no document in the batch.
- At the entry layer, mismatched array lengths, negative amounts and empty selections are still refused before these functions run.